The first particle system's start colour is broken. Its hue offset divides by the system's index, which is zero for the first one, so that system gets a non-finite hue and an invalid colour. Every particle system should get a real, finite colour from the start and while the hue cycles.

Each colour particle system's start colour is set twice: once when the game starts and again every frame as initialHue drifts by partHueChange. Both places add partHueVariance/i to the shared base hue. For i equal to 0, that divides by zero. If partHueVariance is a float, as it probably is, the hue becomes infinite, or NaN if the variance is zero. HSBColor.ToColor then produces a colour with NaN channels for colourParts[0]. Only initialHue is wrapped back below 1, so nothing cleans up the offset afterwards.

I will divide by i+1 instead. This keeps the existing pattern, where each later system's offset shrinks, and gives every system a finite offset. I could special-case index 0, but then two loops would need a branch. Using i+1 shifts every other system's offset down by one step, which is acceptable for a visual spread. The same expression must change in both the start-up loop and the per-frame loop, or the colour breaks again after the first frame. A test should run the game and check that the startColor of colourParts0 has no NaN channels.